The unit info tab has two display bugs. The lightning resistance field shows the unit's physical resistance instead of its electric resistance. The action button error message only appears when the error names a faction; every other error leaves that label unset. Players should see the correct lightning value and every error message.

Filling the resistances, the lightning slot `_resLigtning` is passed `unit.PhysicResistance`. That is a copy-paste slip, because the physical slot gets the same value. The unit has an `ElectricResistance` property, so I pass that instead. Setting `_actionButtonError.text` happens only inside the branch that splits an error of the form "key*Faction". A plain error key never writes the label, so it keeps stale or empty text. `messageEnd` is already prepared for both paths: the branch fills it with the localized faction name.

So I move the assignment below the branch's closing brace. Both cases then set the label from the localized `error` plus `messageEnd`. For the faction case, `error` has already been cut down to `errorParts[0]`, so the result is unchanged. Still, I need to check that `messageEnd` starts out empty for the plain case. The later `error.Contains("no_money")` check is unaffected. A test should assert that the lightning field reflects `ElectricResistance`, and that a plain error key sets the label text.